When a set of handlers is registered from an assembly, registration stops at the first handler it can't register, for example one that doesn't derive from the generic handler base or whose message has no topic. Once one registration fails, the handlers after it are skipped. The call should still return false, but every handler that can be registered should be registered and answer requests. Separately, when an agent can't publish its reply, handling should end after a single attempt to report the error, with no further publishing. Both behaviours need tests so they don't regress.

Today `RegisterHandlersAsync` walks the handler types of an assembly and returns false as soon as `GetGenericType` finds no generic base. Everything after that type is never looked at. Even without that early return, the accumulation is `result = result && await ...`. Once `result` is false, the short-circuit means the registration call for each later handler is never made. One bad handler early in the assembly therefore silently disables all the good ones behind it. The fix in the manager is to mark the result false and continue, and to use `&=` so each registration always runs. Returning false still tells the caller that something was skipped, without throwing away the rest.

To pin this down in the test file I declare two unregistrable handlers before `VersionHandler`. `DirectHandler` implements `IRequestHandler<TestMessage>` directly, with no generic base class, so `GetGenericType` yields null. `TopiclessHandler` derives from `RequestHandler<Version>`, and `Version` carries no topic, so its registration should fail inside the manager. Reflection probably enumerates types in declaration order, which is why the comment says "ahead of VersionHandler". The test calls `RegisterHandlersAsync` on the test assembly, asserts it returns false, and then posts `GetAgentVersionMessage` from a second connection. It expects `"v-" + agentId` back, proving the later handler was registered anyway.

The second concern is what happens when the reply itself can't go out. I don't want to break the real broker connection to simulate this. Instead I wrap the agent's `IMqttClient` in a `FailingPublisher` that delegates connect, subscribe, unsubscribe and the message stream to the real client but throws `IOException` from every `PublishAsync`. It keeps `Disconnected` as a no-op event, so the client stays "connected" while publishing keeps failing. It also makes `Dispose` a no-op, so the `using` on the real connection stays in charge of cleanup. A `MessagingClient` is then built by hand from this publisher, an `MqttTopicEvaluator` over a default `MqttConfiguration`, a `TopicGenerator` with `{client}` replaced by the agent id, `SerializationManager.Default` and a default `MessagingConfiguration`. That needs the `System.IO`, `System.Net.Mqtt.Sdk`, `System.Threading` and serialization namespaces imported.

The main side connects with a one-second timeout and posts to `"xma/version/" + agentId`, so it must end with a `MessagingException` because no reply ever arrives. After that I wait a further second and assert that exactly two publishes were attempted: the reply, then its error. Anything more would mean the failure feeds back into another error reply or a retry loop. The counter is bumped with `Interlocked.Increment` because publishes probably happen on observable threads rather than the test thread.

Other pieces need to move with this. The manager should dispose the message handler subscription if registration throws partway, so a failed registration leaves nothing listening. The unsubscribe cleanup should swallow any exception, not just `MessagingException`, so an `IOException` from the transport during disposal doesn't escape. How exactly the handler path limits itself to one error publish still needs a look on the client side. The test only fixes the observable count.

Edge cases: the fixed one-second delay is a judgement call. It is long enough to catch a runaway loop, but the count is checked only once, so a slow third publish arriving later would be missed. Timing-sensitive tests like this can be flaky under load, so I keep the timeouts small but nonzero.